The store result reports a Facebook post as new or updated as soon as it is queued, even when saving it then fails. Downstream consumers are then told about posts that never reached the database. Only posts that were actually persisted should be reported.

Right now, inside the per-post loop, I add facebookFeed.FacebookFeedId to storeResult.NewLikeableWebFeedIds or UpdatedLikeableWebFeedIds directly after Add or Attach, before SaveChanges runs. The existing comment even admits the id is recorded early. If SaveChanges throws, the result still lists that id. For a new post the id may not be final yet either, since it is read before the save. I will move the recording to just after SaveChanges. I use the isNewFeedObject flag to pick the right list, so the Add/Attach branches only handle tracking. I choose this over clearing ids on failure because recording after the fact needs no cleanup path.

The YouTube and Instagram stores have the same early recording, so I fix them the same way. Tags, comments and photos are saved after the post. If one of them fails, the post is still reported, because the post itself is already saved. A test should make SaveChanges throw for one post and check that its id is in neither list, while the ids of earlier saved posts stay.